The dialog callbacks DeleteHazocc and UnMapChild in the view model base take a bool? parameter named "obj". The name hides that it is the user's answer to a confirmation prompt. The parameter should be renamed so its meaning is clear to readers, with no change in behaviour.

DeleteHazocc and UnMapChild are both handed to the dialog service's Confirm as callbacks. Each receives a nullable bool: true means the user agreed, false means "no", and null means the dialog was dismissed. The comments already explain this, but the parameter name "obj" reads like a generic event argument. A reader has to trace back to the Confirm call to learn what it holds. I am renaming it to "confirmed" in both methods, which says what true means. I keep the null checks and casts exactly as they are, so "no" and dismissal still do nothing. I could also tidy "(bool)confirmed == true" into a shorter form. I leave that alone so this stays purely a rename.

Parameter names are not part of the delegate signature, and the methods are private, so callers and the Confirm calls are unaffected. Other callbacks elsewhere in the file probably still use "obj" and could get the same rename; that needs a look. Existing tests of the confirm paths, if there are any, should pass unchanged. They should still show that only a true result invokes OnDeleted or starts the unmap.